The test harness that starts a level cannot cover several menu and race cases. It always writes a config file, so I can't check that the main screen still comes up without a banner. It runs the level's first frame inside start, so tests cannot set unlock progress or the current track before the level reads them. Tests also cannot count how many copies of an image are drawn, or capture console output from anything other than player commands. I need all four so the new menu, stage-select and race tests can be written.

Right now `Start` resets the engine, makes a temp folder as `persistentDataPath`, and always writes Config.txt with a link-button section. It copies the loading image in as banner.png, registers the levels, calls `LoadLevelAsync`, and then calls `Engine.Frame()` straight away. Because of that last frame, the level's scripts have already run by the time `Start` returns. A test that sets `PlayerPrefs` "UnlockStage" or `SR.currentTrack` afterwards is too late. I'll drop the frame so the level loads on the first "wait" the test issues. I'll also let `config` be null, in which case no Config.txt is written. The banner file is still copied, so if the banner then fails to show, it is because the config is missing and not because the file is missing.

The URL handling is awkward. `Url("")` returns the folder URI with no trailing slash, so callers have to write "/banner.png" and `configUrl` has to be `Url("/")`. I'll put the slash inside `Url`. Then `Url("banner.png")` reads naturally, `configUrl` becomes `Url("")`, and the config template uses "{0}banner.png". The resulting strings are the same as before, so the menu code sees no difference. The existing menu test has to switch to `Url("banner.png")`.

Two small helpers round this out. `Do` currently captures console output only around `Player.Command`. I'll factor the capture into an `Output(Action)` that `Do` calls, so tests can capture prints from other calls too. `Count(name)` returns how many draw-list entries have that name, which the stage-select tests need to count lockers. The tests should pin down three things. The banner shows with the default config and is absent with a null config. Unlock state set after `Start` takes effect. Locker counts match the unlocked stages and tracks.